The shared paged-result DTO has grown extra surface. There are alias properties for the item list and page number, a list of rejected legacy ids, and a static factory. Slim it back to the data, total count, page and page size with its constructors, so every caller uses one shape.

Today PagedResultDto<T> carries Items and PageNumber as [JsonIgnore] aliases over Data and Page. It also has ValidRejectedLegacyIds, which is serialized with every paged response. A static Create just forwards to the four-argument constructor. The aliases give two names for one value, and the rejected-ids list is unrelated to paging. Together they blur what the generic DTO is. I'll drop all of them and the System.Text.Json.Serialization using that only the attributes needed, and keep the parameterless and (items, totalCount, pageNumber, pageSize) constructors.

Any caller that reads or sets Items, PageNumber or ValidRejectedLegacyIds, or calls Create, has to move to Data and Page or to the constructor. Those call sites still need checking. Since ValidRejectedLegacyIds was serialized, clients probably stop seeing it, and that needs a look. A test should pin the serialized JSON to the remaining properties and check that the constructor sets Data, TotalCount, Page and PageSize.